Most of the Cyrevel editor's ribbon does nothing yet. Bold, italic, underline, strikethrough, the font and size boxes, grow and shrink size, the font dialog, case, alignment, text direction, bullets, numbering, indent, cut, copy, paste, undo, redo, New and the CorelDRAW export button all fail to respond. The keyboard shortcuts named in the tooltips also do nothing, and the status bar never shows a word count. The controls are on screen, so users expect them to work. Each should act on the selection the way a word processor does, without losing formatting the user has already applied.

Right now this part of the main form has only a few handlers: Clear, Help, Find and Replace through their KeyDown events, the search label, Select All and Open. There is no constructor. There are also no fields for the saved file's type, path or name, and none for a started process. None of the ribbon buttons named above has a handler behind it. I'm adding the constructor and those fields. I'm starting address at "" so the first save shows the dialog. I'm starting name_file at "Document" so it matches the title "Document - Cyrevel". The save code probably reads these fields, so I still need to check that it uses the same names.

The style buttons all behave the same way, so they share a single Toggle_Style. It builds a new Font from the current SelectionFont and XORs in one style. The simpler approach of building a Font with just FontStyle.Bold would drop any italic or underline already on the text, so I'm not using it. A selection with mixed fonts has a null SelectionFont, and I leave it unchanged rather than guessing a base font. The family and size combo boxes follow the same rule: each changes one property and keeps the other two. Grow and shrink use Math.Max(1, …) so the size never falls below one point, and they write the new size into the size box. The font dialog starts from the selection's font, and Cancel changes nothing.

For case changes I replace SelectedText and then reselect the same range, so the user can keep working on it. Numbering has an edge case to handle. It has to number the text's own lines, not the wrapped lines on screen, so it walks '\n' positions from the start of the first line the selection touches. For each line it inserts "1. ", "2. " and so on through SelectedText, and moves the end point by the length of each mark. I insert through the selection on purpose. The existing Replace rewrites text_main.Text wholesale, and that would throw away all the rich formatting. Indent steps by 20 and never goes below 0. Text direction is a property of the whole box, not of the selection, and the comment should say so.

The shortcuts go in text_main_KeyDown. It maps F1 and the Ctrl combinations from the tooltips to their button handlers. It sets both Handled and SuppressKeyPress, so each action runs exactly once and the key never reaches the RichTextBox. Otherwise Ctrl+I would also type a tab, and the box's own Ctrl+L/E/R handling might run as well. The status bar counts words by splitting on whitespace and dropping empty entries. The "Page 1 of 1" part stays fixed text.

New clears the page, resets the type, path and name, and sets label1 back to "Document - Cyrevel". Export opens the saved file in CorelDRAW. If the document has no path, it saves first. If the user cancels the save dialog, address stays empty and the export stops before anything is launched. Several handlers also call Btn_BackColor, which probably refreshes the ribbon's button colours; I should confirm what it expects. The designer file also needs these events wired up, including KeyDown and TextChanged on text_main.

Tests should drive the real form through the UI harness. Bold on italic text should leave it bold and italic. Ctrl+B should toggle exactly once and insert no character. Numbering three lines should produce marks 1 to 3 at the start of each line. Shrinking 1-point text should keep it at 1. New should reset the title. Export with the save dialog cancelled should start nothing. The word count should ignore runs of whitespace.